The retired-path folder name "__ARCHIVE_WITNESS_RETIRED__" is spelled out as a literal in two places in FileIntegrityRecord. One place builds the path when an accepted-missing record is archived for a reappearance. The other recognises such paths when picking the display path. If either copy drifts, retired records would show their internal path instead of the file's last real location. The name should be defined once and shared.

Today FileIntegrityRecord repeats the string "__ARCHIVE_WITNESS_RETIRED__" in two places. When a record is archived for a reappearance, RelativePath becomes that folder, then the record Id formatted with "N", then the file name of the previous path. DisplayRelativePath falls back to PreviousRelativePath only when PresenceState is AcceptedMissing, PreviousRelativePath is set, and RelativePath starts with the same literal. These two strings have to agree exactly, and nothing in the code ties them together. I'll add a private constant and use it in both places. Behaviour stays the same, because the value is identical, including the ordinal prefix check.

I'm keeping it a private constant inside the class because no other code needs it. If other code does spell the literal out, say in persisted data or queries, that needs a separate look. The string value must not change, or records already stored under the old prefix would stop being recognised. A test should archive an accepted-missing record for a reappearance and check that RelativePath starts with the retired root. It should also check that DisplayRelativePath returns the previous path.